The Form_Creator code is hard to read because of misleading or redundant local names. In one handler, the field found by column name is called CalcField, though it is simply the field that changed. The save paths store fgField.EntryControl in a throwaway variable before checking it for a SignaturePad. Tidy these spots so the intent is obvious, with no change in behaviour.

Today the handler looks up the FormGenField whose ColumnName matches strField and names it CalcField before passing it to CalcDataCombineField. That name hints that the field is the calculated one, but it is really the field whose value just changed. Renaming it fgChangedField fits the fg prefix used elsewhere and says what it holds. In two save paths, the code copies fgField.EntryControl into vField only to test whether it is a SignaturePad spPad and then serialize spPad.Strokes into fgResult.SignatureStrokes. Pattern matching straight on fgField.EntryControl does the same thing without the extra local.

This belongs to a wider naming cleanup across the Form_Creator files, where names like iMinusVal1 in multiply code and spTextBox for a signature pad also change. Nothing should behave differently. A null EntryControl still fails the is check, just as before. The app should still build, and a test can confirm that saving a signature field still fills SignatureStrokes, and that changing a field still updates its combined fields.